When the activity panel refreshes, the currency label shows the balance from before the refresh instead of what the server returns. When the server replies with a status of 1, the "loading..." dialog never closes. The label should show the synchronized balance, and the loading dialog should always close.

Right now the refresh shows the loading dialog and posts to the "login_synchronization" URL. Then, in the same method, it sets uITextCurrency.text from XUserInfoManager.XUserInfo.money_one. That assignment runs right away, before the HTTP callback fires, so it always shows the old balance. The success callback later replaces XUserInfo but never touches the label. Separately, the branch where the first int of the reply is 1 returns early without calling UITipsWindow.Instance.Shut(), so the dialog stays open.

I'll move the label assignment into the success callback, after XUserInfo is replaced, so it reads the freshly parsed record. I'll also call Shut() before the early return. I'd rather do this than add an await or a refresh event, because the callback is already the one place where the new data is known. On status 1 the old record is kept and the label isn't updated. The error callback should probably be checked too, since it may also leave the dialog open. XActivityItem gets the same early-return Shut() fix. A test should confirm the label equals the server's money_one after the reply, and that the dialog closes on a status-1 reply.